Account flows misbehave. An anonymous visitor who asks for the profile page is not sent to the login page. A registration with a weak password fails without explaining why. A failed login gives no feedback either. Users should be told what went wrong, and the profile page should require sign-in.

The tests cover these behaviours and need to pin them down. After logout, requesting /Account/Profile should land on the login page, so the test checks for "<h1>Login</h1>". A weak-password registration should show the Identity error "Passwords must be at least 6 characters." and keep the email the user typed. The user count should stay at 1.

In the controller, Profile has no authorization. It looks up the user by User.Identity.Name, and an anonymous request gets no redirect to login. Adding [Authorize] should send the request to the login path, though the cookie's login path configuration still needs a look. On registration failure the action discards the errors from role.Errors and returns View(appUser) rather than the submitted view model. It should add each error description to ModelState and return View(user) in both the invalid and failed branches, so the form repopulates. Because role falls back to result, creation errors come through. A failed sign-in should add a "Wrong Pass or User Name" model error.